The eye-gaze classifier takes two float arguments named width and height, but they are only used as per-axis multipliers on the landmark coordinates. Now that the presence monitor passes scale factors, these names mislead anyone reading or calling the method. The parameter names should match what they mean, and gaze results must not change.

ClassifyEyeGaze multiplies the X and Y of the first two face landmarks by its width and height arguments to get eye positions. It then takes the Euclidean interocular distance from those positions. The arguments are never used as frame dimensions. They are only per-axis factors that map landmark coordinates into the frame's space. PresenceMonitor.EvaluateFrame is being changed to take scaleX and scaleY instead of focalLength and pointOffsetDist, and its engine parameter becomes settings. Those values probably flow down to this method, so the old names here no longer match the caller.

I rename the parameters to scaleX and scaleY and keep each multiplication as it is. I don't redesign the math or pass the Mat's own size instead. That would change results if the caller's factors ever differ from the frame dimensions. Callers that pass the arguments by position are unaffected, but any call that uses the named arguments width: or height: needs updating, so I still need to search for those. A test should fix the computed eye positions and interocular distance for a face with known landmarks and unequal scaleX and scaleY, to prove that each axis uses its own factor. It should also check that a null face returns early.